The same "read an image from a file stream into a bitmap that outlives the stream" idiom is written out by hand in many places across PhotoAlbum and Report, including the custom report and cover thumbnail loading. I want that idiom to live in one shared place. Callers should behave exactly as before, but with less duplicated code to keep consistent.

Right now the thumbnail loader opens a FileStream for the custom report or cover file, decodes it with Image.FromStream inside a using, and copies it into a new Bitmap. That copy is what lets the stream close while the thumbnail in dRow["ThumbnailCustom"] or dRow["ThumbnailCustomCover"] is still drawn. The same three-step pattern appears in the report and photo-album conversion code too, and PreView has its own variant that buffers into a MemoryStream. I'm adding CopyFromStream to Utility.ImageUtility with the identical decode-then-copy behaviour and calling it here inside the existing using on the FileStream. errorLoadFile is still set before the open, so a failing load is reported the same way.

I don't use LoadInMemory here. That one keeps frames and pixel format, which PreView needs for TIFF pages. The thumbnails only need a flattened independent copy, just as before. A test should load a file, dispose the stream, then draw or read pixels from the result without an error.